The receipt (bon de règlement) builders in Commerce no longer compile against the reshaped receipt record. Its stamp and customer-due fields now carry shorter names. Both receipt paths need to construct it again with unchanged values: the customer payment batch and a single sale payment. Receipts must keep printing the same stamp duty and before/after balances.

Two methods build the receipt record with named arguments. The customer payment batch receipt fills StampDutyMinor, CustomerDueBeforeMinor and CustomerDueAfterMinor from the batch. The single sale payment receipt fills them with a locally computed stamp and nulls for the two due amounts. The receipt type has probably been renamed alongside the broader reshaping of totals elsewhere, for example tickets moving to Totals and TaxBps. Its parameters are now StampMinor, DueBeforeMinor and DueAfterMinor, so these named arguments no longer match.

I only rename the argument labels. The sources stay as they are: the batch still exposes StampDutyMinor and CustomerDue* under their old names, and I won't touch them. Method, Reference, AmountMinor and the ReceiptAllocation construction stay unchanged. Positional arguments would hide a future reordering, so named ones are better. Other places that build or read receipts, and the rendering templates, probably need the same renames and still need a look. A test should check that a batch receipt keeps its stamp and due before/after values, and that a single-payment receipt keeps null due amounts and the computed stamp.